When a ButtonHoverImageToggle has no image assigned, it picks up the button's own background Image. That Image takes the pointer's raycasts, so hiding it stops hover from working. With nothing assigned, the toggle should use an Image on a child instead, and the button's own Image should stay visible.

With no image assigned, the lookup first tries GetComponent<Image>() on the toggle's own object and returns if it finds one. It falls back to GetComponentInChildren<Image>(true) only when that fails. A typical Button carries its own raycast Image, so that Image is always the one chosen, and hiding it cuts off the pointer events. Reordering the two calls wouldn't help, because GetComponentInChildren also returns the object's own component first. I'll walk GetComponentsInChildren<Image>(true) instead and take the first Image whose gameObject isn't this one. Passing true keeps finding Images on inactive children. If no child Image exists, targetImage stays null rather than falling back to the button's own Image.

The test should add to the existing hover test. It builds a plain Button with a child "Glow" Image and attaches the toggle. It then checks that the button's own Image is still enabled and the glow starts off. Finally it sends pointer-enter and checks that the glow turns on. I'll also update the test's comment to describe this.